The flag that lets the laser-brightness check fire its adjustment event only once per calibration is called `isOneCount`. That name says nothing about what the flag gates. Rename it so a reader can tell at a glance whether a light change is currently allowed. Behaviour must stay exactly the same.

In the laser size check, when the width (mValue) or height (nValue) exceeds 60 and `isOneCount` is true, the code picks the larger dimension, raises ChangeRaserLightEvent with a BrightRaserSettingEventArgs, clears the flag and returns false. ComplateCalibration sets the flag back to true, along with resetting calcomplate and clearing _upData. So the flag really means "a light-change request may still be issued during this calibration". The name `isOneCount` reads like a counter or a one-shot marker and hides that meaning. I'm renaming it to `canChangeLight`, which states the permission directly and reads naturally in the condition.

The field is private, so the only places to touch are its declaration, the guard in the size check, the assignment after the event fires, ComplateCalibration, and the comment above the guard that names the flag. Nothing outside this class can refer to it. I'm not renaming the other oddly spelled identifiers like Raser or Complate, to keep this change small. Existing behaviour is the test: oversized laser spots trigger one event per calibration and re-arm only after ComplateCalibration.